The sync helper still builds address discard rules with the old `IpAddress` member of `DiscardRuleType`. The business enums are being renamed across the solution, and `IpAddress` is now `NetworkAddress`. The helper must use the new name so it compiles and keeps matching ignored printer addresses the same way the monitor service does.

When the sync helper fills `DiscardRulesAdded` and `DiscardRulesRemoved` from `AddressesToIgnore`, it tags each rule with `DiscardRuleType.IpAddress`, split by the `Removed` flag. Serial-number and address rules share one list, and the type is what tells them apart. The printers monitor service checks address rules against `DiscardRuleType.NetworkAddress` and compares the value with `printerDevice.AddressName`. So the helper has to produce that same member, or ignored addresses stop being honoured, or the build breaks once the old member is gone.

The fix is to swap in the new member name in both places and leave the filtering, the `DiscardRuleValue` mapping and the serial-number rules as they are. I won't keep an alias for the old name, because the other call sites are moving to the new names all at once. If the enum's numeric values also changed, persisted rules might need a look. A test should check that a non-removed ignored address ends up in `DiscardRulesAdded` with the `NetworkAddress` type, that a removed one ends up in `DiscardRulesRemoved`, and that the monitor then discards a device with that `AddressName`.